The login screen code in LoginUI carries needless noise: casts that do nothing and, in a related spot, a local variable that is computed and never read. This produces IDE and compiler hints and makes the code harder to read. Tidy it up with no change in behaviour.

When the login screen closes, the code casts UIInfo.Login to int before passing it to UIManager.CloseUI. I want to pass the enum value directly. That only works if CloseUI accepts a UIInfo, probably through a UIInfo overload or parameter. I need to check its signature before I drop the cast, so the call still resolves to the same close path. In the server start time countdown, the month is computed from nServerStartTime with a (long) cast on 100000000. That literal fits in an int. Whether nServerStartTime is int or long, the modulo gives the same value with or without the cast. The day, hour and minute lines beside it already use bare literals, so removing the cast makes the month line match them.

In the account list there is an nMenPai local that nothing reads. The sprite name already uses nMenPai / 10 * 10 inline, so that local can go. None of this should change what the user sees. A quick check is enough: the login UI still closes, the month still shows correctly in the countdown, and the avatar icons still load.